The option-map classes that build `Register` entries each label the same four constructor arguments differently. In this map they are `options`, `bankAddress`, `offset` and `width`. Elsewhere they are `map`/`offset`/`bitPosition`/`length`, or `parameters`/`size`/`address`/`offset`. In one of those maps, `address` even means a bit position. Readers can't tell at a glance which byte and bits a register covers, and copying an entry between maps invites mistakes. Every map should use one clear vocabulary for the value table, byte address, first bit and bit count. No register's decoded location or values may change.

Each entry in this map creates a `Register<T>` with a start value and a dictionary from raw integers to typed options. It then gives a byte location and a bit field, labelled `bankAddress`, `offset` and `width`. Voltage, for example, is address 31, offset 0, width 8. IrFrequency and IrCarry share address 80, with the frequency in the low five bits and the carry flag at offset 5. A few comments describe locations as "Bit 5 of bank 80" and similar, but PullHighResistor and VDDSource have no comment at all, so the comments alone do not make the meaning clear, and the labels vary between files.

The problem is vocabulary, not behaviour. In this map, `offset` means a bit position. In another map, `offset` is the byte address and `bitPosition` is the bit. In a third, the positional order is size, address, offset, but the comment on KeyStrobe shows that "size" 8 is really the slot where the register lives. There, `address` carries ADDRESS_OFFSET as the start bit and `offset` is the field length. The same word means three different things across files, and that is where misreadings come from. I'm settling on `valueList` for the table, `address` for the byte, `startBit` for the first bit and `length` for the bit count, and moving every map onto those names.

I'm choosing these names over the ones already in use because each of the existing names is overloaded somewhere. `offset` and `size` in particular read naturally as byte quantities. `length` already appears in one map with the meaning I want, so keeping it costs nothing. I'm not renaming the start-value argument. This file calls it `initial` and another map calls it `defaultValue`, and I'm leaving both spellings as they are in this pass. I still need to confirm the constructor or constructors accept them under those names after the rename. Since C# named arguments must match the parameter names, the `Register` constructor's signature has to change in step. Any other callers that use the old names, including any I haven't opened yet, will stop compiling until they are updated. That is useful, because the compiler points at every remaining site.

This has to be a pure relabelling. Every number stays where it is: 31/0/8 for Voltage, 80/0/5 and 80/5/1 for the shared IR byte, 81/5/1, 83/0/4, 85/2/1, 86/4/1, and 77/8/1 for LVD. The LVD entry puts its one-bit field at start bit 8. If the underlying storage is a byte, that is past its top bit, so it deserves a separate look. I'm not altering it here, because mixing a value change into a rename would hide it. Likewise, PWM lists only raw 3 and 15, and Voltage maps both 69 and 255 to V45. Those tables stay untouched. In the map that used positional-style naming, I have to map by position, not by old label. There the old `size` becomes `address`, the old `address` becomes `startBit`, and the old `offset` becomes `length`. The KeyStrobe comment should then say "address 8".

Beyond this file, all the other option maps, the `Register` class itself and anything reading its properties probably need the same renaming. Any documentation or comments that still say "bank", "width" or "bitPosition" should be brought in line.

A test should pin the decoded location of each register before and after. For each entry, read back the address, start bit and length and compare them with the literal values above. It should also check that a sample byte decodes the same way. For example, a value at address 80 with its low five bits at 4 and bit 5 set should decode to K20000 and High. A round-trip of the Voltage register through 48 and 69 should give V30 and V45 as before.